The textual screen dump from Show() lists labels, sprites, inputs, checkboxes and GUI texts. It says nothing about sliders, so their current positions cannot be seen or checked in the output. Each active slider should appear with its current value, written the same way on every machine.

Show() walks the active objects and, for each component, adds a part: quoted text for an input, [x] or [ ] for a UICheckbox, and quoted text for an enabled GUIText. A UISlider matches none of these branches, so it adds nothing. An object that holds only a slider can then end up with no parts, and if Engine.IsPlaceholder says it is a placeholder it is skipped entirely. I'll add one more branch in the same else-if chain that writes "slider" followed by sliderValue. I'll format it with "0.###" and InvariantCulture, so the output stays short and never uses a comma as the decimal separator under other locales. That matches the InvariantCulture parsing already used elsewhere. I'll also update the summary comment to mention sliders.

A test should check that a slider at 0.5 prints "slider 0.5" and that a slider at 0 or 1 prints a bare integer. It should also pin the output under a comma-decimal culture. A slider-only object that is not a placeholder should keep a visible line.